A SKU selection row can only carry the product id and descriptive text. It cannot hold what a stock query returns (code, EAN, unassigned stock, pieces per box, whether the balance applies) or the working state of a price lookup. Callers need these on the row itself.

SKUEmpresaSelectionData is today a thin selection entity: it has IDProducto and text fields like Producto, Descripcion and ComentarioSKU. The stock query returns more columns than that, namely the code, the EAN, the unassigned stock and the pieces per box, and the row needs a place for each of them. The price lookup also needs somewhere to keep its state. That state is the candidate prices still to search, the prices found so far, and the two raw price lists it starts from, which it clears once done. I am adding plain auto-properties: strings for Codigo, EAN and StockSinAsignar, a double for PiezasPorCaja, a bool for AplicaSaldo, and lists of PrecioSKUSelectionData for the lookup. StockSinAsignar stays a string, probably because that matches how the query hands the value back.

PrecioSKUSelectionData gains Estado and IDSucursal alongside this. The code filling these properties still needs a look. The lists start out null, so consumers have to guard against that. A test should check that a stock query row maps its columns onto the new properties. It should also check that the raw lists end up cleared after the price lookup.